The rule for reconciling the last DAV number and last receipt number between the server and a terminal is written out four times: twice in the activation check and twice in PdvAppService's ListaDadosPdv. The rule keeps the higher number so a terminal that worked offline never reuses one. Four copies can drift apart, so the rule should live in one place and every caller should share it.

In the activation check, once pdv_ativado is true, the code computes the DAV number inline. It takes the server's value when the local pdv_nroultimadav is null or when the server's value is greater. Otherwise it keeps the local one. The receipt number, pdv_nroultimorecibo, uses the same expression in a second copy. ListaDadosPdv repeats both expressions. The comment explaining the rule sits only here. I am moving the rule into one internal static helper on PdvAppService, NumeroMaisAlto(servidor, local), and putting the comment on that helper. All four call sites will use it. I am keeping the helper on PdvAppService instead of making a separate utility class, because the helper belongs to the service that already handles this data and this file only needs to reach it.

The behaviour has to stay exactly the same, including the null cases. A null local value returns the server's value, even when the server's is also null. A null server value with a non-null local one makes the lifted comparison false, so the local value is kept. Equal values keep the local one. A test should pin down these cases: both null, server null, local null, server higher, local higher, and equal.